The Clang IntelliSense project manager cannot be set up as a working component. Nothing connects it to the language service, DTE, the code-sense profile provider or the project host. It also does not follow projects opening or closing, project item renames, or solution build configuration changes. As a result, compiler flags for IntelliSense go stale. The manager should start tracking the solution as soon as it is created, keep refreshing project flags in the background, and stop cleanly when disposed.

Right now ClangProjectManager has the state it needs: the frontend project name, the solution path and the other collaborator fields. It implements IVsUpdateSolutionEvents, and UpdateClangEngineState reacts to the engine's running state. But nothing gives that state its values or subscribes the manager to anything. I will add a constructor that receives the CppLanguageServiceObject, the DTE, the CodeSenseProfileProvider and the ICodeSenseProjectHost. It stores them and takes the debug logger from the service. It also creates the VcProjectFactory and pulls IVsSolution and IVsSolutionBuildManager through service.GetService.

Each hookup has to tolerate a missing piece instead of throwing. If the build manager lookup returns null, AdviseUpdateSolutionEvents is skipped. If the cast of DTE.Events to Events2 fails, there is no ItemRenamed subscription. The service's ProjectLoadMonitor may also be null. In that case I set _EnablePerFrameStateUpdate to false, because enumerating loaded projects and following configuration changes only makes sense while project events reach the manager. When the monitor is present, the hierarchy open/close handlers and the solution-level handlers attach to its events. I subscribe to events instead of polling the solution from the thread, since the monitor already centralises these notifications.

Flag refresh runs on a named background thread that waits on a ManualResetEvent. Because it is a background thread, it cannot keep the IDE process alive. Dispose probably needs a look so that it signals the event, joins the thread, unadvises the solution events cookie and removes every handler subscribed here. Tests should cover three cases. Construction with a null monitor and a null build manager should succeed with per-frame updates disabled. With a monitor present, the handlers should be attached. Dispose should stop the thread and detach everything.